In Single selection mode, reapplying the selection predicate gives wrong results when some item is already selected: items that should match are cleared, and sometimes nothing ends up selected. The first item that matches the predicate should win, whatever was selected before, so selection stays predictable.

Right now the loop calls collection.Count on IsSelected for every item. That count includes items further down the list that are still selected from before, not only the ones this pass has just set. In Single mode, if an item later in the list was already selected, the count is above zero from the start. Every earlier item then takes the else path and gets cleared, even one that matches the predicate. When the loop reaches the old selection, it also sees itself counted and is probably cleared as well. The result is no selection at all. Recounting on each iteration also makes the pass quadratic.

I'll keep one counter outside the loop, start it at zero, and raise it only when the predicate sets an item as selected. Then only choices made in this pass count, and the first match wins. Multiple mode doesn't check the count, so it should not change. A null predicate still leaves every item unselected.

Tests should pin down two cases. First, Single mode with a later item already selected and an earlier item that matches: the earlier one ends up selected and the later one cleared. Second, several matches with nothing selected beforehand: only the first match stays selected.